The checkup schedule lookups by start time ignore which inspectorate the user belongs to. Deleting by time removes other inspectorates' checkups that share the same start. Getting the PGU id by time can return another inspectorate's record. Both should only touch the current inspectorate's checkups.

Right now `DeleteByTime` loads every `CheckupSchedule` whose `StartDate` equals the given time and removes them all. `GetPguIdByTime` takes the `First()` match on `StartDate` alone. When two inspectorates have a checkup at the same moment, one user's delete wipes out the other's entry, and the id lookup returns whichever row happens to come first. The fix is to add `x.Inspectorate_Id == Current.Inspectorate_Id` to both predicates. I'm using the ambient `Current` context instead of adding an inspectorate parameter, so the signatures and every caller stay unchanged. `GetPguIdByTime` still calls `First()`, so it still throws when the current inspectorate has nothing at that time. I'm leaving that as it is.

The DAO test should set up same-time checkups for two inspectorates. It should switch `Current.Inspectorate_Id` to 2 and expect that inspectorate's own PGU id (C-3 at 09:00), then switch back. After `DeleteByTime` at 09:00 under inspectorate 1, C-3 must still be in the table.